In the detail tab's listener history graph, the pen that draws rising segments in green is named trackFlipper. The name says nothing about what the pen is for, so the drawing code is hard to follow. It should be renamed so readers can see at a glance which colour marks an increase.

The painting routine creates several pens in a single using block: redline, fore, red, and a bright green one built from Color.FromArgb(0x33, 0xff, 00). The green pen is called trackFlipper. Further down, the graph draws each segment between two history samples. It picks the green pen when current.Listeners is greater than HistoryWorkList[h].Listeners, red when it is smaller, and fore when they are equal. The nearby comment already describes it this way: green means higher, red means lower, fore means no change. Next to red and fore, the name trackFlipper is confusing because it suggests some track-switching behaviour that does not exist.

I am renaming it to green so it matches red, which is already named after its colour, and so the ternary reads the same way as the comment. Behaviour stays exactly the same: same colour, same conditions, same disposal. The variable is local to the using block, so I only need to update the declaration and its one use in DrawLine. I should search the method for any other reference. No test is needed beyond checking that it builds and the graph renders as before.